When terms have been agreed for a player, but his club lends him to another club before the move goes through, the next market day goes wrong. The move is not called off cleanly, and the day's market processing probably hits a null reference. A loan asked for with a bid of -1 for a player who has since been lent out is not turned down either. Both cases should end with the bid marked as refused (19), the player staying with the club that borrowed him, and no money spent. Tests should also confirm that a completed signing is counted in the buying club's transfer profile.

`Transfers.transferPlayer` already refuses any move of a player who is on loan, unless the move is a loan return (-2) or a respawn move (-3). In that case it returns null. It only rejects the matching transfer bid with code 19 when the value is not -1. The assumption is that a -1 move always comes from a loan bid, which is refused some other way. I still need to check where that happens. Two callers are wrong about this. The market-day pass that completes a signing after terms are agreed calls `transferPlayer` with -1. Even though a real transfer bid is behind that call, no bid gets rejected. The bid-acceptance path passes the fee as the value, so the bid is rejected there, but the code then reads `transfer.LoanEndDate` straight away to post message 209. The market pass also uses the returned transfer without checking it for null.

The root mistake is treating "value is -1" as if it meant "this is a loan bid". A loan asked for by a transfer bid of -1 has no loan bid at all. So the right test is whether `GetLoanBid(clubToID, playerID)` is null. If the value is -1 and there is no loan bid, the transfer bid gets code 19. This covers the contract-completion call and the transfer-bid loan request with one condition. In the market pass, `processed` is set to 2 before the call, so the rejection inside should then move it to 19.

I could instead have each caller check `PlayerData.GetOnLoan` before it moves the player. I prefer to keep `transferPlayer` as the single gate and have the two callers stop when it returns null. In the bid path that means returning before the message and the money handling. In the market pass it means breaking out before player status, first-team and shortlist updates. The fee and signing fee are then never booked, so TransfersOut should stay at zero. I need to confirm that the break only leaves the loop over the current bid.

Two other things need fixing alongside this. The rating check that uses `Enumerable.Range(topFifteenTeamRating - 2, topFifteenTeamRating + 2)` treats the second argument as an upper bound, but it is a count. That makes the window far wider than ±2. The count should be 5. Also, `addPlayerToTransferProfile` is to take the player's country data id as well. I need to check its definition and any other callers, so the profile records players consistently.

There are some edge cases. The borrowing club must differ from the seller, so the tests pick the first club from 2 upward that is not the seller. For the loan case, the veteran test can reuse its pool: I need an outfield player over 33 with at least two years before retirement, who is not the veteran already being borrowed. He gets a bid of -1 and is then lent elsewhere. The other loan, for the veteran, must still succeed on the same day.

The tests should pin down the following. In the contract case, `processed` is 19, the player stays with the borrower, TransfersOut is zero, and nothing containing "Exception" is written to Console.Error during the market day. Capturing stderr is the practical check, since the market pass probably reports faults there rather than throwing. In the loan case, the bid gets 19 and the player is not in club 1's squad. For a normal signing, the buying club's transfer-profile rating bands should count exactly one more player after the move. A small helper that sums keepers, defenders, midfielders and forwards across `ratingBandings` does this.